The constructors of SelecionarDestritoViewModel and SelecionarUbsViewModel take their INavigation argument as "navigationPage". That name suggests a page, but the value is a navigation service. Rename the parameter so it matches its type and how it is used. This makes the view models clearer to read and call, and keeps them consistent with each other.

Both constructors receive an INavigation named navigationPage. SelecionarDestritoViewModel stores it in _navigation, and SelecionarUbsViewModel assigns it to its public Navigation property. The name is misleading, because nothing here is a Page. It is just a renamed INavigation. I want the parameter called navigation in both classes, so its name matches its type and the member it feeds. The only other change is the assignment inside each constructor.

The parameter position and type stay the same, so positional call sites keep compiling. I should still search for any caller that passes the argument by name, as navigationPage:. Those would break and need updating. Probably there are none. Other view models may use the same naming, and I'll check them for consistency. There is no behaviour to test beyond a successful build. A trivial check could confirm that the INavigation passed in ends up in Navigation or _navigation.